The pattern-string parser in BRIMENIX.RuleBased writes the parser type as ValvoMex.LowRentParser.SimpleParser in full in every signature and local declaration. That makes ParseString, MatchNode, MatchNodeTail and MatchList noisy and hard to scan. I want the parser type referred to by its short name throughout. Parsing must behave exactly as it does now.

ParseString wraps the pattern in a StringReader and builds a parser. MatchNode reads a key with ExpectString. MatchNodeTail then calls Expect with "(", "<", ">", "!=" and "==". A null result gives an AnyValuePatternNode, "(" opens a nested group, and only a comparison reads a value token. MatchList gathers entries until ")". Each of these writes the parser type with its full namespace. That adds nothing but width and hides the real signatures. I will use the short name SimpleParser in the local declaration, the constructor call and all three private parameter types. This changes only how the code reads, not what it compiles to.

For the short name to resolve, the file needs an import of ValvoMex.LowRentParser. I still need to check whether the file's usings already have it and add it if not. I also need to confirm that nothing else named SimpleParser is visible from BRIMENIX.RuleBased or its other imports. If one is, the code becomes ambiguous or binds to the wrong type, and an alias would be the fallback. Alongside this, I am simplifying a regex test elsewhere so it returns regExp.IsMatch(value) directly, with no change in behavior. The existing parse tests should still pass as they are. They should cover a bare key becoming an any-value node, a comparison node, a nested group, and a malformed group that throws.